A diagram can only be drawn at its stored position. Callers such as a legend need to draw it at an arbitrary point, and also draw its design preview offset from a given origin. This lets diagrams render inside other layouts without changing their saved placement.

Right now the diagram class exposes Draw(g), which probably reads its placement from the diagram's own position fields. There is also DrawDesignSuite, which takes explicit coordinates. The legend code being added elsewhere lays out symbols itself, so it needs to tell each diagram where to draw. I'll add an overload, Draw(g, x, y), that stores (x, y) in mPositionTemporaire and then calls the existing Draw(g). That way the drawing logic stays in one place. Writing to the temporary position rather than the relative one keeps the persisted placement untouched. I still need to check that Draw(g) actually uses mPositionTemporaire.

For the design view, DrawDesign(g, x, y) treats (x, y) as an origin. It forwards to DrawDesignSuite with mPositionRelative added, so the preview keeps its offset inside the host. One catch: the Draw overload leaves mPositionTemporaire changed after the call. A test should draw at a point and confirm the diagram's stored relative position is unchanged.